Print preview misbehaves. While the preview window is open, the background stepping keeps running and can redo work that should only happen once. The page-building timer keeps restarting even after the whole document has been assembled. Every preview also leaves its XPS package open and an orphaned temporary file on disk. Preview should run its steps once, stop cleanly and clean up after itself when the window closes.

The preview step method builds the XPS document under a name from Path.GetTempFileName, shows it in a DocumentViewer, and calls window.ShowDialog. The comment there assumes ShowDialog blocks, so that step only advances afterwards. But ShowDialog runs a nested dispatcher loop, and dispatcherTimer keeps ticking inside it. Step still holds its old value, so the same step can probably fire again while the window is up. The tick handler for dispatcherTimer2 has a similar problem. It stops the timer, calls donelinestoprint and allpages, then always restarts it, even once gotdocument is true and nothing is left to add. Also, tempFilename is a local, and neither xpsDocument nor the file is ever released.

I will restart dispatcherTimer2 only while gotdocument is false. I will stop dispatcherTimer before ShowDialog rather than add a guard on step, because stopping it removes the re-entry entirely. tempFilename becomes a field so that after the dialog returns I can close xpsDocument first and then delete the file, since the package holds the file open. A test should check that only one preview window appears, that the timers are stopped afterwards, and that no temp file remains once the window is closed. The finalizer probably still needs a look so it does not close the package a second time.